When the server sends a data-inconsistency notice while a network request's spinner layer is still loading, the client does not reliably end in the return-to-login box. Instead it may send the request anyway or fail on a missing UI controller. The notice should always end in the return-to-login box, and stopping the task early should not crash.

Right now the handler for the data-inconsistency notice sets isReturnToLoginByDirtyData and then calls _uiCtrl.ShowReturnToLogin() directly. But _uiCtrl is only assigned once the layer has loaded. If the notice arrives earlier, that call dereferences null. Even if it survived, the load callback then unconditionally calls StartNetWorking(), so the request goes out after we have already decided the session is dirty. OnStop has the same assumption, and its comment admits it: a Stop before LoadOk hits a null _uiCtrl.

The flag is already set before the UI call, so I only need to guard the ShowReturnToLogin call on _uiCtrl being non-null. Then the load callback checks isReturnToLoginByDirtyData and either shows the return-to-login box or starts networking. That keeps one source of truth and avoids queuing a deferred UI action. OnStop also needs a null guard around ClearContext so an early stop still unregisters network events and cleans up the block-input task.

A test should trigger the notice (for example by selling a nonexistent card) and then start a gacha request. It should assert that the NetWorkingUIController's ReturnToLogin object is active, and it should stop the net task in cleanup.